Several tests work out the local time of the comment that `Send` posts, and each one rebuilds it from the epoch plus 1765368000 seconds on its own. If the send time changes, every copy has to be found and fixed. The expected timestamp should be defined once, next to `Send`, so all tests stay in step.

Right now this test builds the expected `date` string from the Unix epoch plus 1765368000 seconds, converted to local time. `CommentTest.Time` rebuilds the same value independently. Both copies only agree by chance with the `time` that `Send` puts in its JSON. I want one public static `App.SentAt` beside `Send`, with a comment saying it is the local time of the 1765368000000 ms that `Send` sends. Then the constant sits next to the code that produces it. Each test keeps its own format string, since one needs the full date and the other only the time. That is why I'm not making a shared formatted string.

In `CommentTest` I'm also changing `"{0:HH:mm:ss}"` to separate `{0:HH}:{0:mm}:{0:ss}` parts. The colons become literal text instead of the culture's time separator, which matches the slash-and-colon style here. These tests should still pin the exact row text, including the time shown in local time, so a wrong timezone conversion still fails.